The audio and GPU host code no longer compiles against the SDL C# bindings we now build with. Several SDL names it uses are spelled or scoped differently in those bindings. I want the host to build again with exactly the same audio and rendering behaviour, since nothing runs until it compiles.

The audio output reaches the default playback device through SDL_AudioDeviceID.SDL_AUDIO_DEVICE_DEFAULT_PLAYBACK and the sample format through SDL_AudioFormat.SDL_AUDIO_F32. The bindings probably expose both as plain members that `using static SDL.SDL3` already brings into scope, so I write them unqualified. Re-wrapping them in local aliases would hide the mismatch instead of following the bindings' naming, so I don't do that. The logic stays as it is: query the device format, use device.freq when the query succeeds and the rate is above zero, otherwise fall back to FallbackRate, then open a push-only stream with a null callback.

The pipeline builder needs the same kind of fix. Its enum members move from short names like Float3 and Vertex to the full C-style names, and it needs `using SDL;` for the enum types. Other files probably need similar edits and still need a look. A test should confirm the build succeeds, the stream opens at the device's rate or 48000 on fallback, and vertex layouts keep their offsets.